When an existing person or participant is edited, for example through the PDV API participant save, a new code sent in the request is ignored and the stored Codigo stays the old one. Edits should keep the submitted code so that renumbered participants show up correctly.

Two update paths in the Pessoa repository copy fields from the incoming pessoa onto the tracked entity. One sets entity.Ativo, Nome, Tipo, Cliente and so on. The other, the one after the "Já existe código cadastrado" duplicate check, sets myPessoa.Nome, Observacao, Cliente and so on. Neither copies Codigo, so a changed code is validated and then dropped. I will assign Codigo in both places, but only when pessoa.Codigo is not null or empty. Some callers probably send no code, and then a blank would wipe an existing code. The duplicate check sits before the assignment in the second path. I still need to look at whether the first path has an equivalent check.

A test should create a participant with code "10", call SalvarParticipantePDVApi with the same GUID and code "77", and read the row back with AsNoTracking to check that "77" was persisted.